When converting abbreviated-address entries from V611 to V711 with a start index, two things go wrong. A start index pointing at the last destination slot is rejected. And if there are more usable source entries than collected edit slots, the merge runs past the end of the slot list and fails. Both cases should convert cleanly.

The bounds check tests `intStartIndex < dest.Count - 1`, so a start index equal to the last valid position of `dest` leaves `boolOK` false. That is an off-by-one. The last slot is a legitimate target, so the comparison should be `<=`, which accepts every index from the start up to `dest.Count - 1`. Further down, for Registered and Appended source entries that pass `IsEnableSendMode`, the code converts in place into `dest[cntList[moveCount]]` and increments `moveCount` with no bound. The existing comment already admits this can index past the end of `cntList`.

I could grow `dest` or append new slots for the extra entries. But the slots are collected up front and converted in place, so I prefer to stop merging once `moveCount` reaches `cntEditIndex`. Extra usable entries are dropped, and I'll update the comment to say so. I'm assuming `cntEditIndex` matches the number of entries in `cntList`; that needs a check. Tests should cover a start index equal to `dest.Count - 1`, and more usable sources than slots. In that second case, exactly `cntEditIndex` entries should be converted and nothing should throw.